The yield-force sum used in the shear connector force calculations (LRFD 6.10.10.4.2, equations 3 and 7) is wrong in positive flexure when the top and bottom flanges have different yield strengths. The compression flange area is always paired with the bottom flange yield, and the tension flange area with the top flange yield. That pairing only holds in negative flexure. Hybrid or unsymmetric girders in positive bending therefore get a wrong force, and so a wrong connector demand. Each flange's area should be paired with that same flange's yield strength in both bending directions. This applies to the full section and to the left half-section variant.

Three methods compute the sum of web, tension flange and compression flange yield forces: two for equation 6.10.10.4.2-3 (the full section and the left half-section) and one for 6.10.10.4.2-7. Each already picks the tension flange width and thickness, bt and tt, using IsFlexureNegativeAccStresses. In negative flexure they take the top flange, and in positive flexure the bottom flange. The yields do not follow that choice. fyfbot, which multiplies bt·tt, is always the top flange yield (or GetFyLeftTopFlange in the left variant). fytop, which multiplies the compression flange area bc·ftc, is always GetFyFlangeBottom. The existing comment even says the names are swapped. So the result is right in negative bending, where the tension flange is the top and the compression flange is the bottom. In positive bending both yields belong to the wrong flange. I assume bc and ftc are selected by the same flag a few lines up; I still need to confirm that, but the bt/tt handling suggests it.

The fix is to make each yield depend on IsFlexureNegativeAccStresses, the same way the geometry does. In the negative case I keep today's values. In the positive case fytop takes the top flange yield and fyfbot takes the bottom flange yield. The left variant does the same with GetFyLeftTopFlange and GetFyFlangeBottom. I could rename the variables to something like fyCompression and fyTension, which would read better. But fytop and fyfbot feed the return expression in all three methods, and I want to keep this change narrow. So I keep the names and rewrite the comment to say that fytop is the compression flange yield and fyfbot is the tension flange yield.

For the left half-section, only the bottom flange width is halved (bt in positive bending). Yield strength does not scale, so GetFyFlangeBottom needs no adjustment. The web yield, GetFyWeb or GetFyWebLeft, is already correct in both cases. fc is read but does not appear in the sum. I also want to check whether any other method in this class uses the same fixed top/bottom yield pattern alongside a flag-based geometry choice.

A test should use a section whose top and bottom flange yields differ. In positive flexure it should check that the result equals Fyw·D·tw + Fy,bottom·bt·tt + Fy,top·bc·tc. It should cover all three methods. It should also confirm that the negative flexure results do not change, and that a section with equal flange yields gives the same value as before in both directions.